The controls on the Znaczniki_Opis form have cryptic names. The eight per-ink on/off switches are called sb_K1 to sb_K8, and the five label-size options are RB_5pt, RB_7pt, RB_10pt, RB_12pt and RB_14pt. These names say little about what each control does, and they follow no common style. This makes the strip-building and settings save/load code hard to read. I want all of them to have clear, consistent names everywhere they are used. Behaviour, including the saved settings file format, must stay exactly as it is now.

In this part of Form_PasekWykonaj, five If statements read the size options on Znaczniki_Opis and set SettingsExport.SettingsExporter.MarginLeft to 5, 7, 10, 12 or 14. If several options are checked, the last one wins. If none is checked, MarginLeft keeps its earlier value. After that, for inks 5 to 8, the code checks whether the switch is on and the text is neither empty nor "zespolu". If so, it removes any FontCache entry with that name and adds one again. The value joins the ink's C, M, Y and K values with two spaces. The only problem is naming. sb_K5 and RB_10pt describe widget types and an old prefix scheme, not the purpose of the control.

I am giving the eight switches the names InkSwitch1 to InkSwitch8, and the size options the names Pt5Box, Pt7Box, Pt10Box, Pt12Box and Pt14Box. These are control names on one form, so this is a mechanical rename. Every reference has to change together, or the project will not compile. The code also invites a bigger cleanup: the repeated Ifs could become a Select Case, and the four nearly identical ink blocks could become a loop over a control array. I am not doing that now. A loop or Select Case could quietly change the "last checked wins" order, or the way an empty selection leaves MarginLeft alone. I want this step to change names only, so that review is trivial.

Several other places need the same edit. In SettingsExporter's loader, entry 1 is assigned to the eight switches and entry 9 to the 5, 7 and 10 pt options. Later, entry 19 is assigned to the 12 and 14 pt options. A block there also turns a switch off when its text is empty. The writer in the SettingsExport namespace builds lines from the same controls. The other Form_PasekWykonaj routine reads the switches to build the label texts and to register spot colours. The form's designer code declares these controls, so it probably needs the same rename. Any event handlers whose names or Handles clauses mention sb_K or RB_ also need a look. So does any code that finds a control by a name string, because the compiler would not catch that.

The saved file format does not depend on control names. The writer outputs the Value and Checked results joined by semicolons, and the reader assigns the split tokens back by position. Old settings files should therefore still load. The order of tokens on each line stays the same, and so does the separate line for 12 and 14 pt after the placement options.

I am leaving some things exactly as they are. The "zespolu" exclusion here is not the same as the "Własny kolor" check in the other routine. The K5 to K8 text boxes and sb_OPIS keep their names. Those may deserve separate attention, but changing them would mix behaviour changes into a rename.

For tests, the build passing is the main guard against a missed reference. Beyond that, I want to check four things. First, a settings save followed by a load gives back the same switch states and size choices, and an older saved file still loads. Second, checking each size option gives the matching MarginLeft value, and checking none leaves MarginLeft unchanged. Third, with a switch for inks 5 to 8 on and a valid name, FontCache holds that name with the CMYK values joined by two spaces. Fourth, when the switch is off or the text is empty, FontCache is left untouched.